An admin who changes their password to one containing a character the sign-in pages drop, such as ';', cannot then sign in with it, and cannot change it again by giving it as the old password. A password should work exactly as it was typed, everywhere it is entered.

Today the change-password handler hashes NewPwd.Text as typed with HashPasswordForStoringInConfigFile and MD5, and stores that in MT_admin. The sign-in side does not work on the raw text. Probably the pages pass input through Util.ClearUnSafeString before it reaches the comparison, so characters like ';' are gone before hashing. The old-password check built into checkParms probably works on cleaned text too, but that still needs a look. So a stored hash of "third;3" never matches what later sign-ins hash.

I will hash Util.ClearUnSafeString(NewPwd.Text) so that storing matches what the pages compare against. I will also make the TemplateAction Login method clean its password before hashing, so every entry path agrees. I prefer this to keeping the raw text everywhere, because that would mean reworking how the pages clean input.

A test should set the password to "third;3". It should then sign in with that exact string and get a redirect. Finally it should change the password again, giving "third;3" as the old password.